In the runic info panel and the runic display manager, the method that places class and race icons into the kinds icon slots is named as if it produced skill icons. This is misleading next to the real skill icon code. Give it a name that says it shows kind icons, with behaviour unchanged.

In runicsInfo, the loops over getRunicClass and getRunicRace each pass an abstractKind to generateSkillIcon. That method returns early when count is above 2, then turns on kindsIconHolder[count] and calls generateIcon with the kind. The real skill goes through skillIconHolder.generateIcon, loaded from "skillsPrefab/" plus r.skillName. So the method named for skills never touches skills, and a reader could easily mix the two paths up. runicDisplayManager has a twin method with the same name and the same misleading use. I'm renaming both to generateKindIcon instead of merging them into shared code, because that keeps the fix to a pure rename.

The body stays the same, including the count > 2 guard, so any kinds past the third slot are still dropped. I'll update every call site in both classes, and I still need to search the project for other callers of the old name. That includes Unity inspector event bindings, which refer to methods by string and won't cause a compile error if missed. A test only needs to confirm that the class and race icons still appear in the same slots as before.